When a content section is deleted from a Word folio, the folio's own list of content sections does not follow. The section is still listed after a successful delete. The list should lose the section exactly when the content document actually removes it. If the removal is refused, for example because another user holds the section's lock, the list should stay as it is. Editors also need a way to tell whether edits outside any section, such as inserting a picture or a link, are allowed. They should be allowed when the document has no sections, or when the current user holds the document lock. The manager also still uses outdated names for several enum members.

The manager currently removes a content section in the wrong order. `RemoveContentSection` calls `contentDocument.RemoveContentSection(id, userName)` first. Only after that does it call `contentDocument.GetContentSection(id)` to decide whether to drop the section from `wordDocument.MyFolioProperties.ContentSections`. After a successful removal the lookup probably finds nothing, so the Word list keeps the stale entry. The existing comment even says the section is removed from the Word list "only if it can still be found", which is the opposite of the intent. The code also ignores the return value, so it cannot tell a removal that happened from one that was refused.

I'll fetch the section before calling the remove and keep the result in `sections`. The Word list is then updated only when `sections` is non-null and the section was found. I read a null `sections` as a refusal, for instance when the section is locked by another user, and in that case the Word list stays untouched. `SetFolioChanged(documentId, true)` still runs whenever a Word document exists, as it does now. I'm leaving that alone rather than tying it to the outcome. An id that matches no section gives a null `section`, so nothing is removed from the list. The `Contains` guard still covers a list that never held the section.

Callers also need one place to ask whether document-level edits are permitted, such as a picture or link outside any section. I'm adding `AllowDocumentLevelOperations(DocumentContainerIdentity)` next to the other container-level helpers. It returns true when the content document has no sections (the list is null or empty). Otherwise it returns `contentDocument.IsLockedBy(LocalCacheManager.CurrentUserName)`. I considered having each UI command check section locks itself, but that would scatter the rule. Keeping it here matches how the manager already owns the content documents. The method assumes `GetContentDocument` returns a document for the given id, which I still need to confirm for every caller.

Many enum members have been renamed and the references here have to follow. `ObjectType.CrossfireDocument` becomes `WordFolio`, which is what the Word document properties now return from `GetDocumentObjectType`. That keeps `BuildDefaultDocument` creating a `WordDocumentData` for Word properties and keeps the object type that is stamped on Word documents consistent. The other renames are:
- `NuggetFolioCache.DataType` NumberNugget/LabelNugget become Value/Label.
- `DesignDisplayBase.DataType` Number/Suppression become Value/LabelSuppression.
- `ExplorerType` Member/Amount/None become DimensionMember/ElementDimension/NotSet.
- `ReviewFilterField.ContentSection` becomes `Section`.
- `ReviewItemTypeAttribute.ReviewItem` OriginalValue/Label become Tagging/Both.

These need care because they are mapped by meaning, not spelling. I have to check each one against the enum definitions so the tagging filter branches and explorer-type detection keep their meaning.

Several usings are no longer needed and come out: Controls, OfficeModel, Document, Enum, ExcelValue, and the `DocumentProperties` alias. The `ValueType` alias into ExcelValue stays. The same cleanup and renames run through the data providers and document data classes, such as `CrossfireLinkingLocation.Paragraph`, `ActivityState.Executing` and `AttributeValueType.Undefined`/`Yes`.

Tests should pin down four cases:
- Removing an unlocked section takes it out of both the content document and the Word folio's section list.
- A removal refused because another user holds the lock leaves the Word list unchanged.
- `AllowDocumentLevelOperations` returns true with no sections, true with sections while the current user holds the lock, and false otherwise.
- `BuildDefaultDocument` given Word properties produces Word document data typed `WordFolio`.